When a CASE statement maps several values to one branch, for example CASE 1, 3 sharing a label, the compiled jump table fills only the first slot for that label and leaves the others at 0. Those case values then jump to the wrong place. Every slot that uses the shared label should get the correct offset.

In JumpTable.ResolveLabel, the loop over m_arLabels looks for the first entry equal to stLabel. It sets m_arOffsets to Length plus nDistance and then returns at once. The comment already admits that a shared label leaves the other slots at 0. The early return is the cause. The lookup itself works; it just stops too soon. The fix is to drop the return and let the loop run over every slot. I still want the "not found" assertion, so I'll track a bFound flag and assert on it after the loop, not use an unconditional Debug.Assert(false) that only runs if nothing matched. The comment needs updating too.

The test builds a T_DINT table for the range 1 to 3. It assigns "A" to 1 and 3 and "B" to 2, then resolves "A" at distance 8. Three 4-byte slots give a length of 12, so slots 1 and 3 should both hold 20, little-endian. The middle slot stays 0 because "B" is never resolved.